The inventory query and workflow enums carry a pile of alias members that share their values with other members. InventoryQueryAction alone has AssignCollection, UpdateProcessStepAndState, CompleteProcessing, DeleteSelection, AssignAccessLabel and others beside Collection, ProcessState, RecoverProcessing, Delete and AddLabel. Different parts of the code use different spellings for the same action, which makes switches and searches hard to follow. I want one name per value. The aliases should go away, and the inventory query portal page should keep describing and preparing its bulk actions exactly as it does today.

Today the portal page mixes alias names from InventoryQueryAction. DescribeAction switches on AssignCollection, UpdateProcessStepAndState, CompleteProcessing, AssignAccessLabel and RemoveAccessLabel. The preparing helpers build settings with CompleteProcessing, DeleteSelection, AssignCollection and UpdateProcessStepAndState. The completion path checks DeleteSelection before it runs the file cleanup that follows a delete. All of these aliases share values with the primary members. Behaviour is correct at runtime, but the code reads as though there were more actions than there really are. Elsewhere the coordinator uses Label and the repository uses ApplyLabel for the very same value 5.

The alias members are being dropped from the enum definitions. After that, every reference on this page stops compiling unless it moves to a surviving name. The mapping follows directly from the values. AssignCollection becomes Collection, UpdateProcessStepAndState becomes ProcessState, CompleteProcessing becomes RecoverProcessing, DeleteSelection becomes Delete, AssignAccessLabel becomes AddLabel and RemoveAccessLabel becomes RemoveLabel. AddTags and RemoveTags were never aliased, so they stay as they are.

I could keep the aliases and mark them obsolete, which would give callers a softer migration path. These enums are internal to the solution, though, and obsolete aliases would leave the switch and the comparisons just as noisy. Renaming the references directly is the plainer fix. Because the numeric values do not change, stored operation settings still deserialize to the same actions, provided they are persisted as integers. That is probably the case, but I should confirm it. If anything serializes enums by name, a stored "DeleteSelection" would no longer parse.

The edge cases worth watching are the switch in DescribeAction and the delete check. Before the change, the switch arms already matched by value, so moving to the primary names changes no dispatch. The fallback arm still yields the delete description. The Delete comparison must still gate the file cleanup that follows a delete, with its own 20-second limit and its failure-to-message handling. I must not accidentally widen or narrow that gate. RecoverProcessingAsync keeps its guard on SelectedState being DocumentState.Ready. That guard is DocumentState, not the InventoryOperationState.Ready alias that is also going away, so it stays untouched.

Other files move along with this one. The coordinator switches Label to AddLabel, the repository switches ApplyLabel to AddLabel and the Ready operation state to Prepared, and InventoryTagMutation loses Assign. The same cleanup reaches other enums as well, such as origin types, activity types, removal settings and ExecutingAssembly. Those need their own review, because some of them may not be pure value-preserving aliases. I should check that Global.ExecutingAssembly now being set to Service in the importer really keeps its old meaning.

A test should pin down the mapping. For each surviving InventoryQueryAction, DescribeAction should return the same Dutch text as before, for example "Collectie instellen: " followed by the collection name. The recover, delete, collection and process-state helpers should prepare settings whose Action values are RecoverProcessing, Delete, Collection and ProcessState. Completing a Delete operation should still trigger the file cleanup, and completing any other action should not. It is also worth asserting the integer values 1 through 8, so that persisted operations stay compatible.